The vault file name and the PBKDF2 iteration count are written out as literals in several places in the locker session. The iteration count appears in key derivation, in the envelope default and in envelope validation, and it is written as 600_000 in some spots and 600000 in another. The store presumably defines the same values. If one copy is changed without the others, new vaults can be written that fail validation, or the session and store can look at different files. I want the session to take these values from one shared place so they cannot drift apart.

Right now `LockerSession` builds `VaultPath` by joining `store.DataDirectory` with the literal "protected-executables.vault". The PBKDF2 iteration count is hardcoded three times. `Derive` uses 600_000, the `VaultEnvelope.Iterations` default is 600_000, and `ValidateEnvelope` rejects any envelope whose Iterations is not 600000. All three must agree, or a freshly written envelope fails its own validation. The path must also match wherever the store expects the vault, but nothing ties these values together today.

I plan to point all four uses at `LockerStore.VaultName` and `LockerStore.Iterations`. I need to check that those members exist on `LockerStore`, probably as constants. If `Iterations` is a const int, the property initializer in the nested `VaultEnvelope` compiles as a constant. If it is only static readonly, the initializer still works. I also need to check that `VaultName` holds exactly "protected-executables.vault" and `Iterations` equals 600000. Otherwise existing vaults would stop opening, because validation compares the stored iteration count exactly and the derived key would differ. I am leaving the `AssociatedData` string alone, even though it embeds "600000". It is authenticated data baked into existing ciphertexts, so tying it to the constant could quietly break decryption if the count ever changes.

Behaviour should be identical, so tests should pin that down. A vault created before this change should still open with the same password. A new vault's envelope should record an Iterations value equal to `LockerStore.Iterations` and pass `ValidateEnvelope`. An envelope with any other iteration count should still raise the "vault format is invalid or unsupported" `LockerException`. It is also worth asserting that the file the session writes sits at the same path the store uses for the vault.